In the session refund and approval code, several local names and tuple members mislead readers. The tuple element `CanDiscount` actually says whether approval came through a manager PIN. `waved` is a misspelling. The refund flow also uses `necessity`, `isLastDay`, `mornedByManager`, `commOriginals` and `dto`, none of which say what they hold. These should be renamed to say what they mean. Behaviour must stay exactly the same.

`AuthorizeReversalAsync` returns a tuple named `(Auth, CanDiscount, Authority)`. At the refund call site, the refund logic ORs the second element with `crossDayApprovedByCaller` to decide `mornedByManager`, so it reads as "approved via manager PIN", not a discount capability. I am renaming it `ViaPin`, and the deconstructed local becomes `viaPin`. In the refund flow, `isLastDay` is true when there is no end time or when the end time's business day differs from now's, so `otherBusinessDay` is accurate. Following from that, `mornedByManager` becomes `managerApproved`, and in the coupon loop `commOriginals` and `dto` become `couponUsages` and `reversalUsage`. In the long-open-close path, `waved` becomes `waived`.

These are all local or tuple-element renames, so no callers outside these files should break. Tuple names are only compile-time, but other deconstructions of `AuthorizeReversalAsync` probably need a look. The waiver and cross-day conditions must stay logically identical, and existing refund tests covering cross-day rejection and coupon reversal should keep passing unchanged.